The generated field definitions for the int32 fields appType and cloudAppType in the AppDataContract metadata pass their numeric field IDs as unsigned literals. The literals should have the signed integer type that the Fdef constructor's ID parameter probably expects. The goal is for the generated code to compile cleanly and for the field IDs to be passed as the same values without any type mismatch.

Right now each Fdef for appType and cloudAppType passes its field identifier with a `u` suffix: 11371771u and 2672902u. These come next to a PrimitiveType.kInt32 cast and two false flags. The same two definitions appear twice, once in a switch-style lookup that returns a new Fdef and once in a list of Fdef entries. All four occurrences need the same fix. If Fdef's ID parameter is a signed int, a uint argument has no implicit conversion to it and the call probably fails to compile or needs a cast. Both values are well below int's maximum, so dropping the suffix keeps the numbers identical.

I could cast at the call site or widen Fdef's parameter to uint. I'd rather fix the literals, because the constructor signature is probably shared by other generated contracts. Other generated files probably emit IDs the same way, so the generator template that prints the suffix still needs a look. A test should build the contract and check that looking up appType and cloudAppType returns IDs 11371771 and 2672902.